The list of a supplier's open transactions used when capturing payments comes from a database stored procedure. What it returns cannot be seen or tested with the rest of the accounts payable service, and the method's description says little more than "open transactions". I want the service itself to build this list, with clear rules. For the chosen master type (invoices and journals owed, or deposits paid in advance), show each unsettled transaction up to the given date, what is still owed on it after non-reversed payments, and the linked invoice's VAT. The payment screen's figures depend on this.

Today GetPaymentsData sets ProcedureName to "GetPaymentsData", passes VendName, TransType and DocDate, and maps the result onto PaymentsEntity. The rules for "open", for the amount owed and for where VAT comes from all sit in the database. The doc comment gives only the master type, so a reader can't tell what the payment screen is showing. I want the selection written as a LINQ query over the repositories that already back this service, and a comment that states the rules.

The query starts from tblVendTran for the supplier. It keeps rows where bitSettled is false and dteJournalDate is on or before the given date, so the date is inclusive. When transType equals mEnums.MasterTrans.Deposit, it keeps only rows whose intTransType is the Payment value of PL_VendTransType. Otherwise it keeps everything except payments. For each row, the amount still owed is decInvAmount plus the sum of tblVendTransDT lines for that lngVendTrID where bitReversed is false. The same is done in foreign currency with decInvAmountF and decAmountF. Adding the lines assumes payment lines are stored with the opposite sign to the invoice. That probably holds, but I need to check it against how payments are written. I cast the sums to decimal? and fall back to 0, because a sum over no rows comes back null from SQL. VAT comes from the first tblInvoiceDocP row with the same strInvPDocID, or 0 when there isn't one, which covers journals and deposits. I use let subqueries rather than pulling the rows into memory and grouping there, so everything still runs as a single SQL statement. Rows come back ordered by journal date.

I fill both VendTrID and LngID, both TransactionType and TransType, and both Reference and InvDepNumber. Callers probably read different ones. I still need to look at the callers to confirm the names and signs they expect, and whether anything else still calls the stored procedure. The existing catch block stays as it is.

Tests should cover these cases:
- A settled row is excluded.
- A row dated exactly on journalDate is included, and one dated the day after is not.
- A deposit request returns only payments, and a non-deposit request returns no payments.
- A reversed payment line does not reduce the amount owed.
- A transaction with no payment lines shows its full amount.
- A transaction with no matching invoice shows VAT of 0.
- Results are ordered by journal date.